The payment date filter produces wrong or invalid date strings when the machine's culture formats dates differently from the expected pattern. Filtering by begin and end dates must work the same regardless of regional settings, so the query gets correct yyyy-MM-dd values every time.

Right now, when BeginDate or EndDate has a value, the code calls ToString() on the nullable DateTime. It assumes the result ends in an 8-character time part, chops that off, turns slashes into dashes and trims. The result goes into a to_date(?,'yyyy-MM-dd') parameter. This only works if the current culture prints year-month-day with slashes or dashes and an 8-character time. A culture that prints day/month/year, uses 12-hour time with AM/PM, or uses dots gives a string that to_date either rejects or reads wrongly.

I'll format the Value directly with the "yyyy-MM-dd" pattern and CultureInfo.InvariantCulture, so the string always matches the mask in the SQL. The SQL conditions and the parameter order stay the same. A test should set a non-invariant culture, for example one with day-first dates, and check that both parameters come out as yyyy-MM-dd. It should also cover single-digit months and days being zero-padded.